The AI car script keeps its activation state in a field named `pactivated`, and the leading "p" means nothing. It makes the activation logic harder to read and search. The field should have a plain name, and behaviour should stay exactly as it is. Other scripts with the same odd naming are being tidied alongside it.

In AICar, a private bool `pactivated` is set to false in Start. In Update, while the car is on the path, it flips to true the first time the player's PathPos minus the car's PathPos exceeds -20. At that moment it also picks a random targetAngle. After that, it gates the horn and steering branch. The "p" prefix is unclear and probably just noise. The field is private, so renaming it to `activated` touches only this class: the declaration, the reset in Start, and the two checks and the assignment in Update. I am keeping the explicit `== false` and `== true` comparisons rather than simplifying them, so this stays a pure rename.

Police uses the same `pactivated` pattern, so I am renaming it there too for consistency. The other vague locals elsewhere, such as `_tmp`, `tmpTarget` and `tempSection`, get descriptive names at the same time. Nothing serialized or public depends on these names, as far as I can tell, but a quick project-wide search for `pactivated` is worth doing. A behavioural test should pin down that activation still fires once at the -20 threshold and that the horn still plays once, when the player passes the car.